The app's shared Xamarin helpers, the translation lookup and the relative-layout constraint helpers, now come from the GC_XamarinLib library, but the temperature/group/history slider still calls them through the old SolteLin names. It also imports ObtaRo.Classes. The other views are being moved over at the same time, so this control has to point at the library's current names too, or the project won't build consistently. The slider must keep its look and behaviour: the same translated titles and end labels for each mode, and the same placement of labels and slider on iOS and on other platforms.

This control is a RelativeLayout. It builds a Title label, a LowerLabel pinned to the left edge, an UpperLabel pinned to the right edge, and a TemperatureSlider between them. On iOS the slider gets an explicit height of SliderHeight. On other platforms the height is left unset. In both cases it sits 5 units right of LowerLabel, is centred vertically, and is as wide as the parent minus 10 minus twice labelWidth. When Persona changes, a switch sets the title and end labels. Temp shows the kelvin 0 and 6000 range converted to the user's unit. Groups shows "1" to "18". History shows "AD0" to a translated "today". All translated text goes through SolteLin.i18n.Translate, and all layout helpers go through SolteLin.RelativeConstraint.

The reason for the work is that these helpers are now expected to come from GC_XamarinLib. The sibling home-page info views are switching the same calls to GC_XamarinLib.i18n and GC_XamarinLib.RelativeConstraint, and a new podcast panel is written directly against GC_XamarinLib. Those other files also switch AppGeneral.DeviceType.TABLET to Tablet. That change doesn't touch this file, but I'll search the rest of the project for other old-style references. If SolteLin is being retired, every remaining reference probably breaks the build, so this file has to follow.

I could add a using for GC_XamarinLib and drop the prefixes, the way the podcast panel does. I'll keep the fully qualified form and only swap the namespace. That keeps this a mechanical rename, matches how the sibling info views are being updated, and avoids any chance that an unqualified i18n or RelativeConstraint resolves to a same-named type somewhere else in ObtaRo. I'm also dropping the ObtaRo.Classes import. As far as I can tell, nothing in this file needs it once the helpers are qualified by the new namespace. I still need to confirm that LabelPlus, AppGeneral, UserSettings and TempGroupHistory all resolve without it, because if one of them lives there, removing the using will fail to compile.

The method names have to line up exactly: Translate, layout_match_parent_height, layout_align_parent_right, layout_toRightOf and layout_centerInParentHeight. The podcast panel already calls layout_align_parent_right with an extra margin argument. I need to check that the single-argument overload used here for UpperLabel still exists in GC_XamarinLib with the same meaning, meaning the x offset is parent width minus the given width. The translation keys don't change: preview.temperature.temperature, factbox.group, preview.discoveryDate and preview.today. The new library must load the same resource tables, otherwise titles could show raw keys or blanks.

There are edge cases in the two platform branches. Both call layout_centerInParentHeight(SliderHeight), but only iOS passes an explicit height, so I'll make sure the non-iOS path still centres correctly with an implicit height. The Temp case builds its end labels from UserSettings rather than translations, so the rename doesn't touch it. Its title still goes through the translator, though. The Title.Text assignment in the Groups case and the UpperLabel.Text assignment in the History case are missing a space after the equals sign. I'll leave that formatting alone apart from the identifier swap.

A test, or at least a manual check, should confirm that the project builds with no SolteLin references left in this file. In each Persona mode the title and both end labels should show the expected translated or literal strings: "1" and "18" for groups, "AD0" plus translated "today" for history, and the converted kelvin range with the temperature symbol for temperature. On both iOS and Android the slider should sit between the two labels at the same width and vertical position as before.